The fixture stock view lists idle fixtures per model and storage location. When one model is stored at several locations, every one of those rows gets the same Id. Each row needs its own Id so the rows stay distinct and each shows the right quantity.

The query behind FixtureStoreView projects Id = em.Id, the fixture model's id, and also sets FIXTURE_MODEL_ID from em.Id. The doc comment on FixtureModelId even says the value equals the row Id. The rows are aggregated per model and, probably, per location, with quantities summed. So a model with idle fixtures at both A1 and B2 yields two rows that share one Id. Anything keyed by entity Id, such as list identity, selection or caching, will probably merge or confuse them.

I could build a composite key from model and location, but Id is a numeric value. Instead I'll use ea.Id.MIN(), the smallest account id in each group. An account belongs to exactly one group, so no two groups can share that id, and it stays stable while the group's accounts are unchanged. FixtureModelId still carries em.Id, so I'll reword its comment: it no longer equals the row Id, and a model can appear once per location. I still need to check that the grouping really includes location.

A test should save three unused accounts of one model, two at A1 and one at B2. It should expect two rows, A1 with quantity 2 and B2 with quantity 1, and two distinct Ids.